The FEC decoder can't be used or maintained on its own. It borrows the header size, the block checksum and the parity XOR from the encoder, and nowhere does it say what a block looks like. Decoding received files should keep working whatever happens to the encoder. Anyone reading the decoder should see the block format without looking elsewhere. Decoding must stay exactly as it is today. Intact files come out byte for byte. A group that lost one block is rebuilt, and a group that lost more than its parity covers still reports failure.

Today `DecodeFile` reads the first block to get the remaining data length and the group size, and sizes each group's buffers from those. It then reads the file group by group. Each block is checked with `ReadBlock`, which zero-fills a short read and compares an MD5 against the first 16 bytes. Good blocks are folded into a parity buffer, at most one lost block per group is tolerated, and the content is written out past the header. Three pieces of format knowledge it relies on come from the encoder: `FecEncoder.HeaderSize`, `FecEncoder.Hash` and `FecEncoder.Xor`. The class comment only says it rebuilds lost blocks "of a FecEncoder file".

That coupling is the problem. The decoder is what this side needs to read received messages. Because the format lives in the encoder, any change to or removal of the encoder silently becomes a decoder change. So I'm giving the decoder its own 24-byte header constant and its own hash and XOR routines, and writing the block layout into the class summary. The layout is the MD5 of the rest of the block, the length and group size in network byte order, then content, with one parity block after each group. The last group may be shorter.

I could have pulled the three members into a separate shared helper. But the format is small, and keeping it beside the only code that reads it makes the decoder self-contained and the documentation truthful. The semantics must not drift. The hash has to cover everything from byte 16 to the end of the block, length and group size included, just as before. The XOR has to start at the header offset so it only combines content. I'll wrap the MD5 instance in a `using` so it is disposed per call. Any other code that still reaches for the encoder's versions of these members probably needs a look, and may be moved over as well.

A test should pin down the format independently of the encoder. Build blocks by hand with a known length and group size, hashing from byte 16 and XORing content for parity. Then check that an intact file decodes exactly and that zeroing or truncating one block per group still yields the original data. A shorter final group should decode correctly, and two lost blocks in one group should make `DecodeFile` return false.